The configuration library no longer builds: the trigger setup for the recording passes its set-point into `CharterLib.TriggerParamsValues`, and the compiler rejects that argument's type. We need it to build again, with the trigger level it already uses unchanged.

The trigger on `vectors[0]` gets its level from `setPointOnTrigger`. Per the comment, that is 2500 in mode 0 and the cosine vector at 0 in mode 3. Probably this local is a floating-point or wider type, while the third parameter of `TriggerParamsValues` takes an `int`. Elsewhere the same constructor gets plain integer literals, such as the `0` in the APos trigger. C# won't narrow implicitly, so this call breaks.

I'll convert explicitly with `(int)` at the call. I'd rather not change the local's type, since it may come from arithmetic that other code still needs as a double. I'd also avoid `Convert.ToInt32`, because it rounds rather than truncates. Both known set-points are whole numbers, so truncation changes nothing for them. A fractional value would be cut toward zero, and that is worth checking if another mode can produce one. A test should confirm that the downloaded trigger level is 2500 in mode 0 and 0 in mode 3.